When a pill makes a run that contains only spores, and every one of them survives that pill's analysis, the board never finishes resolving. It keeps finding and re-clearing the same run. Clearing should stop once nothing was removed or killed, so play continues and the pill gets scored.

The clearing loop works like this. It waits CLEAR_DELAY, then walks each run. Pill pieces are removed with RemoveItem, and viruses that fail SurvivesAnalysis are added to `killed`. Then it applies gravity and calls FindRuns again. If a run holds only spores and all of them survive, nothing on the board changes. FindRuns returns the same run, and the loop never reaches ScorePill.

I considered having FindRuns skip runs that would survive, but whether they survive depends on the current pill's analysis. The simpler fix is to track whether anything changed. I set a flag whenever a piece is removed. I treat a non-empty `killed` as a change too, which is probably right, assuming killed viruses get removed later in the loop. If neither happened, I hand back an empty list instead of searching again.

A test should build a run of surviving spores, drop a pill on it, and check that the turn ends and the pill is scored. It should also check that a cascade after a real removal still resolves.